The ABI helper for the motion photo control's interface is incomplete. It can build the event source for playback-changed notifications, but it has no way to read or write the interface's properties: BadgePadding, ImageSource, IsMuted and VideoSource. It also does not expose the interface's IID. Without these, the managed projection of a native motion photo control cannot get or set any of those values through the interface. We want every property reachable through the interface's native vtable, with results and errors marshaled the same way as in the other interface helpers.

Right now IMotionPhotoMethods only deals with events. The existing factory for the MotionPhotoPlaybackChanged source wraps the native add and remove entries at vtable slots 16 and 17 in an EventHandlerEventSource. It passes index 1, with a comment saying this keeps it apart from DragStarting's pair. There is nothing for the properties that come before the events in the interface layout. I also need the cached per-object table for the playback-changed sources. The getter probably expects a field named _MotionPhotoPlaybackChanged_, so I should check that the factory and the field agree. I'm making it volatile to match the comment on the neighbouring table field: a table published by CompareExchange has to be seen fully built by other threads.

Slots 0 through 5 belong to IUnknown and IInspectable, so the properties start at 6. They go as get and set pairs in declaration order. BadgePadding takes 6 and 7, ImageSource 8 and 9, IsMuted 10 and 11, and VideoSource 12 and 13. That leaves room for DragStarting's pair before the 16 and 17 the playback event already uses. If that ordering is wrong, every call lands on the wrong native method, so it is the main thing to get right.

I'm following the shape of the sibling helpers such as IPrintServiceMethods instead of building a generic accessor or caching delegates. Each method reads ThisPtr from the IObjectReference, calls through the typed function pointer, and passes the HRESULT to ExceptionHelpers.ThrowExceptionForHR. It then calls GC.KeepAlive on the reference so the native object cannot be released during the call.

Marshaling differs by type:
- Thickness is a blittable struct, so the getter returns it through a pointer and the setter passes it by value.
- bool crosses the boundary as a byte. Any nonzero value reads as true, and the setter writes 1 or 0.
- D2DImage and MediaPlaybackItem are runtime classes. The getters convert the returned pointer with FromAbi and always release it with DisposeAbi in a finally block, including when the HRESULT throws. The setters create an ObjectReferenceValue with CreateMarshaler2, pass GetAbi of it, and dispose the marshaler in a finally block.

The IID property returns a ref readonly Guid laid over a constant byte span. That is cheap and matches how the other helpers expose their IIDs. Those sixteen bytes must agree with the interface's declared GUID. I'll check that against the metadata rather than retype it by hand.

For edge cases, a null ImageSource or VideoSource should pass a null pointer and come back as null. I'm assuming CreateMarshaler2 and FromAbi handle zero that way, as they do elsewhere, but that still needs a look. DisposeAbi on a zero pointer must be harmless, because a failing getter leaves the return value at default. The projected interface that routes property access through these helpers also has to exist or be updated, in the same style as the new Lightbox IMediaView2Model projection. Related helpers are being adjusted in parallel, for example the Navigated and NavigationFailed table lookups now pass _obj into Make.

Tests should pin down the following:
- Each property round-trips against a real native object, including both IsMuted values and a non-trivial Thickness.
- Null works for both object-typed properties.
- A failing HRESULT surfaces as an exception without leaking the returned pointer.
- IID matches the interface's GUID.
- Subscribing and unsubscribing MotionPhotoPlaybackChanged on the same wrapper hits the same cached source, so the removal finds its token.